Tapping a list row by only part of its text does not reliably hit the row; it can land on the page around it. Tests then have to dig numeric element ids out of the screen dump. Tapping by visible text should reach the row, so tests read naturally.

Today the selections test waits for "Kitchen" and runs a multiline regex over the dump for lines ending in "tap [N] Kitchen". It takes the last match's id and sends "tap N" before "tap Countertop". That is a workaround for the text tap going astray. When the given text is only part of a row's label, the lookup probably resolves to an enclosing container instead of the row. The real fix belongs in the session's tap resolution, which still needs a look, so I fix it there rather than keep copying id-scraping into each test.

Once the resolution prefers the row, this test can simply wait for "Kitchen" and then "tap Kitchen". One edge case worries me. The regex picked the last of possibly several matches. A plain text tap picks whichever match the resolver favours, so I need to confirm it is still the Kitchen row when more than one element carries that text. The purchase orders test should pin the behaviour down: tapping "Cost type" on an open line must bring up "==== Choose Accounting code ====".